The login flow in LoginServices is hard to read. The result of the "logarApp" call is held in a variable named `request`, even though it is the logged-in user that comes back, not a request. In the view model, the service instance is called `login`, which clashes with the login data it is given. Rename these so the code says what it holds, without changing behaviour.

In the login method, `login` is the LoginModel the caller passes in. The object returned by HttpClientHelper.GetData<UsuarioLoginModel> for "logarApp" is stored as `request`. It is then checked for a non-blank Nome, its CpfMulti and QtdePerfis are read, and it gets Usuario and Senha copied from `login` before going to LoginSucess. Calling that a request makes it easy to confuse with the outgoing data. I'll rename it `usuarioLogado` in every place it is used: the Nome check, the multi-profile condition, the argument to "retornaPerfisMulti", and the single-profile branch. The condition stays exactly as it is: CpfMulti not equal to "", QtdePerfis greater than 0, and login.Mat equal to 0.

The view model has a similar clash. It does `var login = new LoginServices()` and then builds a LoginModel inline, so I'll rename that local to `service`. Both renames are local only, so no signatures or other callers are affected. No test needs to change. Behaviour should be the same as before: a single-profile login reaches LoginSucess with the user's credentials filled in, and a multi-profile CPF still fetches the list of profiles.